The backend request helper has collected small bits of noise that make it harder to read and review. There are temporary variables that are used once, an out value that is never read, the request Uri set twice in a row, a request stream closed and a buffer nulled by hand inside a block that already disposes the stream, and a public-key string named as if it were a SHA1 hash when it holds a hex string. I want this tidied with no change in behaviour, so that the request-sending and certificate-comparison code says exactly what it does.

The two SendToCurrentBackend overloads each store the result of GetCurrentUrlProvider in a local and then pass that local to Send on the next line. The local has no name that adds meaning and is used once, so I can pass the call straight to Send. In the stack lookup, TryGetValue on stackSettings binds an out variable, serverSettings, that nothing reads; the comment above it already says only the presence of the entry matters. A discard fits that comment better and removes an unused-variable warning.

Where the REST request is built, restRequest.Uri is assigned from uri twice, one line after the other. The second assignment does nothing, so one goes. In SendREST the request body is written inside a using block around the stream from GetRequestStreamAsync, and the block also calls stream.Close and sets postDataBytes to null. Disposal at the end of the using already closes the stream, so the explicit Close is redundant. Nulling the local array probably does nothing useful either, since it looks like nothing reads postDataBytes after the write. I still need to check the rest of the method to confirm no later branch relies on that null before I drop it.

The larger readability problem is in the certificate callback. The value from cert.GetPublicKeyString is stored as keySHA1, and the loop over sslPinning.PublicKeysHex calls its element expectedSHA1. The value is a hex form of the public key, not a SHA1 hash, and the list it is compared against is named for hex. The names mislead anyone reading the comparison, so I am renaming them to keyHex and expectedHex. Only the names change. The string.Equals comparison stays exact, the base64 key path stays as it is, and thumbprints are still compared case-insensitively.

The thumbprint branch also applies the null-forgiving operator to sslPinning in two places, while the PublicKeysHex branch just below dereferences sslPinning without it. The operator only affects nullable analysis, not what runs, so removing it makes the two branches consistent and changes nothing at runtime. If the compiler then reports a nullable warning there, that is a sign to look at how sslPinning reaches this callback, not to add the operator back without thinking. I am leaving the X509Certificate2 construction, the order of the three list checks and the any-match accumulation into isCertValid exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. A test should confirm that behaviour is unchanged. A POST through SendToCurrentBackend should still deliver the full body and return a response. A missing stack entry should still take the error path. The certificate check should still accept a certificate whose hex public key exactly matches an entry in PublicKeysHex, and should still accept a thumbprint that differs only in letter case.